When a command's reply is cut short, for example a white-list read that the device refuses and answers with only its header, the command returns false but leaves CommandErrorCode unchanged. Callers then see a failure with no error reason. Such failures should report a response error.

Across the command classes, the catch block that wraps reply parsing sets the result flag (Result, ret, uRet, _bRet or result, depending on the class) to false and resets Response to a default. It never touches CommandErrorCode, and one class even says so in a comment. So when an exception is thrown, for example by reading past the end of a short reply, the code keeps whatever it held before. The caller gets false but no reason for it. I want to set CommandErrorCode in each catch block, using the result flag's value at the moment of the exception. If the flag is already true, the exchange probably went through and the failure came while parsing, so ResponseError fits. If it is still false, the failure came earlier, so RequestError fits. This keeps both cases apart, where one fixed code for every catch would merge them. The flag has a different name in many classes, so each edit has to use that class's own variable, and the comment that says the code is left alone must be corrected.

For the test, a fake UDP endpoint answers GetConAppRecordParam with a reply of type 0xCF52 that carries only four body bytes: CommandType 10, CommandParam 01, Result 1 and NodeType 1. The test runs Execute, waits until the command is no longer busy, and then asserts that CommandErrorCode is ResponseError.